The local variable that holds the framework assembly found by FindAssemblyByHeader("SoltaLix") has a misspelled, misleading name. It is spelled "framworkTypes" but holds an assembly, not types. It should be renamed so the known-type collection code reads correctly and is easier to maintain.

The code calls FindAssemblyByHeader("SoltaLix") and keeps the result in a local named framworkTypes. It then passes that local to CollectKnownTypes along with typeof(DataContractAttribute) and adds whatever comes back to businessEntityTypes. The name has a typo, and it also describes the value wrongly. What FindAssemblyByHeader returns is probably a single assembly, and CollectKnownTypes is what produces the types. I want to rename the local to frameworkAssembly and update the one place that uses it. Behaviour does not change: the same lookup, the same attribute filter and the same assignment to collectedKnownTypes.

The comment above the lookup warns about matching on the start of FullName, where an assembly such as SoltaLixExtras that loads earlier could win. That is a real concern, but it is a separate change and I am not touching it here. No new test is needed for a rename. Existing tests over the collected known types should pass unchanged, and a build check is enough to show nothing else referred to the old name.